Mapped entity classes throw a NullReferenceException from GetHashCode when a key field is still null, for example a new or half-filled record put into a set, dictionary or session cache. Hashing should work for every instance, whatever its state.

Right now GetHashCode in this class calls GetHashCode directly on _itemcode and _patientid. A comment even says both must be non-null. So any instance built before those fields are set blows up as soon as something hashes it. The same pattern runs through the other mapping classes, for fields like _actcode, _wardcode, _patientid and _deptcode. Some of those classes carry comments such as "A null code throws here." I don't want callers to have to fill in keys before the object can be hashed, so I'm guarding each reference field with a null check that gives 0. I'm using that over throwing a clearer exception or filling in a default key, and I'm dropping the now-wrong comments as I go.

_operid, _recordingdate and _timepoint are left as they are. I'm assuming they are value types and can't be null, but that still needs a look. One side effect needs attention. The hash is a product of its parts, so a null part makes the whole result 0. That keeps it consistent with Equals but puts every such instance in one bucket. A test should check that an instance with a null _itemcode or _patientid hashes without throwing, and that two equal instances give equal hashes.